After a user logs out and the main window closes, the company admin view model stays subscribed to the ribbon's CompanyAdminRefresh event. A later Refresh can therefore still reload company data into a page that is no longer visible, and it may belong to the previous user's session. At logout, this view model should stop reacting to application events, the same way the dashboard widgets and client view are expected to.

Right now the CompanyAdminViewModel constructor subscribes OnCompanyAdminRefresh to CompanyAdminRefresh on the global EventAggregator. It keeps nothing it could use to undo that subscription. The plain Subscribe overload probably keeps only a weak reference. Even so, the instance can stay reachable after logout, and until it is collected it keeps answering Refresh. I plan to keep the SubscriptionToken returned by each Subscribe call in a list. I will also subscribe to UserLogoutEvent, and in the handler I will dispose every token and clear the list. I choose this over relying on weak references or adding a Dispose method that some window would have to call, because logout is the point where the window's lifetime actually ends. The same pattern is going into the reminders widget, the stage board filter, the target widgets, the client view and the report frame, so all of these behave the same way.

The logout token sits in the same list, so the handler also unsubscribes itself. Clearing the list means a repeat logout does nothing. A test should publish UserLogoutEvent and then CompanyAdminRefresh, and check that no reload happens. It should also check that publishing logout twice causes no error.